The survey detail dialogs (person, salary and education editors) have a ReadOnly property that works backwards: setting it to true unlocks the rate editors and the OK button, and setting it to false locks them. Our survey views compensate by passing true when the user edits and false when the user only views. This is confusing and easy to get wrong when someone adds a new caller. ReadOnly should mean what it says, and the edit and view actions in every survey view should keep behaving exactly as users see them today.

In this view, the first switch opens each editor dialog with ReadOnly set to true and refreshes the grid when DialogResult is OK, so it is the edit path. The second switch opens the same dialogs with ReadOnly set to false and only disposes them afterwards, so it is the view path. Both are correct only because the setters in SurveyPersonEditerForm, SurveySalaryEditerForm and SurveyEducationEditerForm assign value straight to the Enabled flags, or to colRate's AllowEdit, and to btnOK. The education form even has a comment admitting that true enables editing. The root cause sits in those setters, not here.

I considered renaming the property to something like Editable so that callers could stay as they are. But every caller already reads as if ReadOnly were meant literally, and renaming would spread the change just as widely without fixing the meaning. So I am negating value in each setter. The person form's comment already says fiscal year, survey type and unit amount are untouched, and that stays true. Then I flip every caller: the edit cases get false and the view cases get true, for all three tab pages. The other survey view has the same two switches and needs the identical flip. Any caller I miss would silently turn into its opposite, so I should search the project for other ReadOnly assignments on these forms, since there are probably more.

The tests that drive these forms set ReadOnly to true so they can type values and click OK. They now need false. The salary test should also pin down the new meaning directly: with ReadOnly set to true, btnOK must be disabled, and after setting it to false, editing and OK should work again. That one assertion catches a future regression of the salary form back to the inverted behaviour.